Treated CpG sites are not recognised as methylation sites: the Meth steps compare the observed alleles against the IUPAC letters "Y" and "R", which never appear as called bases. The check should match the real post-bisulfite alleles, C and T.

Today Constants.Y is "Y" and Constants.R is "R", which are IUPAC ambiguity codes. The summary describes the patterns as YG and CR in IUPAC terms. But the value that matters is what callers compare against. As I read it, CpG.IsCpG looks for these two alleles in a treated site. At such a site the bases are C or T, never the letters Y or R, so the test probably never succeeds. I still need to confirm that in IsCpG and in the other callers.

I'll set Y to "C" and R to "T" and rewrite the summary so it says these are the concrete alleles. I'm not renaming them, because renaming would touch every caller. The catch is that R no longer means purine. Any report text or pattern string built from R or Y will now show bases, so those uses need checking. The pattern constants such as cYpG and cCpG keep their "CG" values. A test should pin a treated site with C and T alleles being recognised as CpG, and a site with other alleles being rejected.